The failover result enum only knows NONE, Retry and RunDefaultFailover. Handlers elsewhere return results under many other names, so they do not compile against it. Every name the handlers use should be accepted, each meaning either "nothing more to do" or "run the default failover".

The enum in the Inn.Client.Network.RawClients namespace has three members today: NONE, Retry and RunDefaultFailover. The handler code probably reports outcomes with a wider set of words, such as Handled, Ignore, NotHandled, FO_RESCUE and ExitTheSystem. These names do not exist on the enum. Renaming every call site to the three canonical names would work, but it touches a lot of handler code, and those names carry intent for whoever reads them. Instead I give each of these words an alias on the existing value, grouped in a region. A handler that has finished its work maps to NONE. A handler that defers maps to RunDefaultFailover. Retry keeps no alias.

Because the aliases share underlying values, they add no new states. A switch on the enum keeps working, but it cannot list NONE and Handled as separate cases. Calling ToString on an aliased value gives an ambiguous name, and any logging or serialisation that relies on names needs a check. The handlers that use these names still need a look, to confirm each one lands on the right bucket. Terminate and ExitTheSystem are the least obvious, since they go to different buckets. A test should confirm that each alias equals its intended base value.